Checking a document card's signatures only confirms that each signature matches its signer's certificate. It never compares the signature to the document's current file or report. If the file has changed since it was signed, the signature still shows as valid. The content check should fail whenever the current content no longer matches what was signed.

Right now the loop over GetDocumentAllSignersByDocument calls CheckSignatureByDocumentContent with the signature and the owner's certificate, then stores that result for each signature Id. Nothing reads the file or report itself. I want to compare the MessageDigest signed attribute against the hash of the content as it is now. I read the file view once, before the loop. For each signature I pick the content: the card's Report when IsForReport is set, otherwise FileBody, and if that is null I read FilePath from disk. I hash it with DocumentFile.GetHash and compare hex strings. If they differ, or there is no content, I clear bit 0 of the result and leave the other bits as they are. Bit 0 is probably the content-validity flag, which I still need to confirm.

I'd rather not rebuild the whole verification step, because the existing check already covers the certificate. Open points: File.ReadAllBytes throws if the path is missing, and I should confirm that GetHash uses the same digest algorithm the signer used. Tests should show that a modified file or report clears the flag and an untouched one keeps it.